In the in-game UI canvas script, several private fields have names that say nothing about what they hold. `M` tracks whether the map is shown, `Light` tracks the headlight toggle, and `t` records whether the loading screen has finished. Someone reading the map toggle, light toggle or loading-delay code has to work out these meanings every time. The fields should have descriptive names, and the UI should behave exactly as it does now.

Three private fields carry the state here. `M` counts up in `_MapOnOff`, wraps back to 0 once it reaches 2, and decides whether `Map` is active and whether `_Map` is tinted white or red. `Light` works the same way in `LightOnOff`, where it picks between `LN.LightOffs()` and `LN.LightOns()` and sets the `_Light` colour. `t` is a latch in `LateUpdate`: while it is false, `timer` counts down, and once it drops below zero the code hides `LoadCon`, shows `GameCon` and sets `t` to true. I'm renaming them to `MapMode`, `LightMode` and `Loaded`. `Light` is also a bad name for a field inside a MonoBehaviour because it matches UnityEngine's `Light` type, so `LightMode` removes that ambiguity too. I considered turning the two counters into bools, but that would change the toggle logic, and this is meant to be a pure naming pass like the ones in the other scripts.

All three fields are private and are not serialized with attributes, so renaming them should not lose any values in scenes or prefabs. I still need to search the class for every remaining reference, since only some of its methods are in front of me. No behaviour should change. A quick manual check in play mode should confirm that the map and light buttons still alternate between off and on with white and red tints, and that the loading panel still gives way to the game panel when `timer` runs out.